Hazard detail view models for Job Safety Analysis can't be built like the other wrapped view models. Today there is no way to wrap an existing hazard detail entity with a navigation context, or to start a new one, with control over dirty tracking. Each hazard also needs to record the risk number or heading it is listed under, with change notification, so screens can group and bind hazards correctly.

Right now `JSAHazardDetailViewModel` derives from `BaseEntityWrapper<JSAHazardDetail>`, but this part of the partial class only carries the generated property region, which wraps entity properties. It declares no constructors, so callers can't pass an entity or an `INavigationContext` through to the base wrapper. I want the usual set. One overload takes an existing entity, a context and an `isStartMarkingDirty` flag, and passes `false` as the base's third argument. Another creates a fresh `JSAHazardDetail` and passes `true` there. Each has a shorter overload that defaults `isStartMarkingDirty` to true. Both real constructors call `OnInitialised()` so partial hooks run. I keep a parameterless constructor for designers and serializers, and it skips `OnInitialised()`.

The grouping key, `ParentId`, is a plain view-model property, not a wrapped entity one, because the entity doesn't hold it. Its setter raises `RaisePropertyChanged(() => ParentId)` on every assignment. It relies on a `_parentId` backing field, which I still need to confirm is declared elsewhere in this class. Tests should check that the entity constructors pass the right new/existing flag, that `OnInitialised` runs, and that setting `ParentId` raises property-changed.